CurrencyButton still builds its label, value and icon from the older component types: LabelAsset, ValueLabel, the AddChild<T>(touchable: false) helper and the LabelPositions enum. Sibling buttons such as FreemiumBarCurrencyButton are moving to the Flash display and text API. CurrencyButton should follow so the button family uses one UI model. It must keep its current behaviour: taps on the icon and value still reach the button, and label alignment still works. Callers will pass a TextFormatAlign for LabelPosition.

Today the LabelPosition setter does nothing if the label does not exist yet. When it does exist, the setter assigns Position on the LabelAsset and then calls Align(). The icon setter frees the old child through SafePlace.Get. It then adds a non-touchable ImageLoader and calls LoadImage(value, false). The value setter works the same way: it frees the old child, adds a ValueLabel, sets Number and calls Align() afterwards so placement follows the new value. All of these depend on the older component layer, while FreemiumBarCurrencyButton is already switching to plain Flash-style objects.

I am keeping the same shape as the sibling button. I create each child directly with MouseEnabled set to false, attach it with AddChild, and configure it with plain properties: ImagePath for the icon, Text for the value, Align for the label. I could have wrapped the new types behind the old generic AddChild<T>(touchable:) helper, but that keeps the old layer alive and splits the two buttons apart. On the text objects alignment is a property, so the explicit Align() calls go away. Changing LabelPosition's type to TextFormatAlign breaks callers that pass LabelPositions, so every call site needs updating.

Edge cases stay as they are. A position set before the label exists is still dropped. SafePlace.Get still runs before each replacement, so setting a value twice should leave a single child. The value is now shown through value.ToString(). I still need to check whether ValueLabel applied grouping or other formatting that this loses. A test should confirm that the icon and value children are not mouse-enabled, so taps reach the button. It should also check that the value text matches value.ToString(), that repeated sets replace the old child, and that LabelPosition sets Align only when the label exists.